The AbacusEmailController names its local ClaimsPrincipal variable "claimsPrinciple" in all four actions. The word is misspelled: the type is ClaimsPrincipal. In two of the actions that variable is passed to manageDomain.InitializeDomain, so the wrong spelling sits right on the authorization path, where people read and search the code. A companion cleanup in another controller replaces a placeholder variable name. This one should spell the variable correctly and consistently in every action, with no change in behaviour, so the controller is easier to read and grep alongside the rest of the API.

Each of the four actions in this controller starts the same way. It logs "AbacusEmailController Get Request Start", then inside the try block it takes the User property, casts it with "as ClaimsPrincipal", and stores it in a local named claimsPrinciple. The first two actions declare it with var. The third and fourth declare it explicitly as ClaimsPrincipal and pass it straight into manageDomain.InitializeDomain<AbacusAfterSaveNotificationEmailModel>, together with the user ref, Request, AuthDomain.AbacusEmail, AuthLevel.Insert, the CP and AL client ids and a StatModel with optionId "W_LAWEMAIL". Nothing is broken at runtime. The problem is only the misspelling, which differs from the type name it mirrors and makes searches for "claimsPrincipal" miss these sites.

The fix is a pure local rename to claimsPrincipal in all four actions, including every use. In the two InitializeDomain actions the argument has to be renamed along with the declaration, or the code won't compile. That is the main thing to get right. In the first two actions the only use that matters is the declaration itself; any later uses there should get the same rename, and the compiler will flag any I miss.

I could use this chance to make the declarations consistent, all var or all explicit, or to lift the repeated cast into a shared helper. I'm deliberately not doing either. The point is a readable, behaviour-neutral rename, and the companion change in the other controller has the same scope: it renames test1 to userGroups and leaves the surrounding logic alone. That includes its null check, which comes after the Count() call. Mixing in structural edits would make the change harder to review. I'm also leaving the copy-pasted "Get Request Start" log text as it is, even on actions that may not be GETs. Changing log messages could affect anyone filtering logs, and that is a separate decision.

Edge cases are minimal. The cast can still yield null, and InitializeDomain receives exactly the same value as before. Nothing outside the method bodies changes: no parameter, route or public member is touched. Because the variable is a local, no other file can refer to it, so no callers need updating. I should still search the project for "claimsPrinciple" to see whether the same misspelling appears in other controllers that are worth fixing in a later pass.

For testing, the change should be covered by the existing controller tests, not new ones. A successful build is the main guard, because an incomplete rename breaks compilation. Beyond that, any tests that exercise the InitializeDomain path should keep showing the same behaviour: when initialization fails, response.success is false and the "initializationError" entry reads "Controller failed to Initialize.", with the two actions' existing differences in spacing kept.